When the player interrupts a camera dolly zoom, the camera should snap straight to the zoom's final pose and the zoom-end event should fire at once. It should not wait for a later Update, so the player can take control immediately. Interrupting a zoom that has already finished should do nothing.

Today InterruptZoom only sets _currentTransitionTime to _transitionLength when _allowInteruption is true. It relies on the next Update to apply the final pose and publish the end event. That leaves a frame where the camera is still mid-transition, and it depends on Update taking that path, which I still need to confirm. It also fires even when no zoom is running. I want the interruption to finish everything synchronously. It should set the rotation (only when _rotationActive), the _PinchMoverParent local position and rotation, and the camera fieldOfView to their targets, then publish OnDollyZoomLevelChangeEnd with _CurrrentZoomType.

To avoid a second end event, I am guarding on _currentTransitionTime < _transitionLength. Once time is at the end, calling it again is a no-op. I still need to check that Update does not also publish at the end of the time range, or the event may fire twice. A test should interrupt mid-zoom and assert the final pose and exactly one end event. It should also call interrupt after completion and see no change.